In the bullet-hit hook that forwards hits to fusion techniques, the player resolved from the hit's viewID is stored under the name `shooter`. That player is really the one who was struck, so the name misleads anyone writing or maintaining techniques. The naming should reflect that it is the target.

The hook bails out when the technique list is empty. Otherwise it calls SfAim.FromView(viewID) and passes the result into each technique's OnBulletHit, along with __instance, hitPoint, ___hasControl and wasBlocked. Each call sits in a try/catch that logs through SfLog.Warn. The comment just above already says the resolved player is the one struck and is passed on as the target. The local is still called `shooter`, though, so it reads as the firing player. Someone extending a technique could easily use it the wrong way round.

I only rename the local to `target` and leave the logic alone. The value, the argument order and the exception handling stay identical, so behaviour does not change. This fits the same cleanup of misleading names elsewhere, such as `stack` to `stoneFree` and `BurstParticles` to `BurstColor`. The OnBulletHit parameter name on SfTechnique probably needs a look too, to make sure it says target. No new test is needed beyond confirming that techniques still receive the struck player.